In the import dialog (TorveTro_00027, and likewise TorveTro_00028), double-clicking a column header of the import file grid does nothing when the application runs on Mono. On .NET the header double-click works as intended. Users on Mono therefore cannot use the per-column action that the header double-click provides when importing. The header double-click should behave the same on Mono as on .NET, without changing anything for .NET users.

Today the form wires DataGridView_Importdatei.ColumnHeaderMouseDoubleClick to Eventhandler_DataGridView_Importdatei_ColumnHeaderMouseDoubleClick, and nothing else leads there. Mono's DataGridView does not raise ColumnHeaderMouseDoubleClick, so on Mono that handler never runs. The ordinary MouseDoubleClick event does fire there, so that is the hook I can use: hit-test the mouse position and, when the hit type is ColumnHeader, call the existing header handler. I pass it a DataGridViewCellMouseEventArgs built from the hit's ColumnIndex, a row index of -1 and the original mouse args, so the handler's logic stays as it is.

I subscribe to MouseDoubleClick only when Type.GetType("Mono.Runtime") is not Nothing. On .NET both events fire for a header double-click, and the header action would then run twice. Putting the fallback behind the runtime check keeps the .NET path exactly as it is now. Double-clicks on cells or empty space fail the ColumnHeader test and are ignored. TorveTro_00028 has the same wiring and needs the same small handler.

For tests, the current helper invokes OnColumnHeaderMouseDoubleClick directly, which skips the real Mono path. It should instead call Control.OnMouseDoubleClick at a point inside the header of the target column. The X comes from GetColumnDisplayRectangle plus a small offset, with a small Y inside the header. This only reaches the header handler on Mono, where the extra subscription exists. So the tests probably need to run under Mono, and they should check that the correct column index arrives.